A few helpers copy a value into a temporary variable and immediately return or reassign it. The mechanical-calibration wrappers and the trace fetch read this way. This is noise that makes the code harder to scan. The wanted outcome is the same code without these redundant locals and with identical behaviour.

Today the trace fetch reads IoC.VNA.TraceCollection into result_vna and then assigns that to result_cal, a TraceCollection, which the mode branches use afterward. result_vna serves no other purpose in the shown code, but I need to check that nothing further down in that method still refers to it. _MecRTCalibrate and _MecCalibrate each look up the channel config, return false when it is null, then store the VNA call's result in Ret only to return it. I want to assign the property directly to result_cal and return the VNA calls directly. The null guard and the argument order (vconf.VNAChannelID, then str) stay untouched.

Since var inferred TraceCollection from the property, typing it explicitly changes nothing. The property is still read exactly once, so there is no double evaluation. Behaviour is identical. Existing tests of calibration and trace routing should pass unchanged, and they should still pin that a missing channel config yields false without calling the VNA.